This file does not compile because of leftover merge-conflict markers around the current column lookup. Separately, content drawn through the GDI path inside a rounded border can paint outside its clip rectangle. It should stay within both the rectangle and the rounded border.

The column-resolving branch still holds both sides of a merge conflict. The "ours" side casts DocumentPart.CurrentColumn to PageColumn. The "theirs" side keeps it as PageAreaBase. I keep PageAreaBase. It avoids an `as` cast that would turn other area kinds into null and trigger the CurrentColumnIsNull warning. The null check and the warning stay as they are.

In the drawing path, the comment says the GDI context does not inherit the GDI+ clip, so the rectangle and the rounded border region are set on it again. When borderClipRegion is non-zero, gdi.SetClipRegion(borderClipRegion) probably replaces the rectangle clip set just before, instead of intersecting with it. I pass RGN_AND so the result is the intersection. That needs a new RGN_AND = 1 constant in C1.Util.Win.Win32, next to RGN_DIFF and RGN_COPY. I still need to check that the SetClipRegion overload accepts a mode argument. A test should render a rounded-border object whose clip rectangle is smaller than its border region and confirm nothing is drawn outside the rectangle.